Several test classes for the camera and audio amplifier devices each carry their own private copy of the same polling helper. It waits up to five seconds for a condition, checking every 10 ms. The copies are identical, so any change to the timeout or poll interval has to be made in every class, and a missed copy leaves the tests behaving inconsistently. These classes should instead use one shared wait helper, so that every device test waits the same way. The assertions and their failure messages should stay as they are.

Today ViscaCameraSerialDeviceTests has a private static waitUntil(Func<bool>). It loops until either the condition holds or five seconds of UtcNow time pass, sleeping 10 ms on each round, and then returns the condition one last time. The VISCA network tests, the amplifier serial tests and the amplifier network tests each have the same copy. The copies are identical, and that is the reason to pull them out. The helper is probably wanted in more test classes, and those would otherwise copy it yet again.

I'll move the loop into a shared static TestWait.Until in the GalteRex.Tests.IoDeviceLibrary namespace. It has to keep the same signature and the same behaviour, including the last check of the condition after the deadline, so that a condition that turns true right at the end still passes. In this class each call becomes TestWait.Until: the zoom query, the zoom-direct follow-up and the focus check. The assertion messages stay the same. Thread.Sleep now lives only in the shared helper, so the System.Threading using goes and the IoDeviceLibrary using comes in. The System using stays, because Func<bool> probably still needs it.

I choose a plain static helper over a base test class. Beyond this the test classes share only the nibbles helper in the two camera classes, and xUnit classes don't need a common base, so a static call is the smallest step. No new test is needed for the helper itself, since every existing caller exercises it. The existing device tests should pass as they are, and it is worth checking that they still compile once the private methods are gone.